The database helper `Database.SqlDB` passes its result and error-text string parameters (on `ExecQuerySql`, `OpenDB`, `ExecSQLTran`, `CountNum`, `ExecNonQuerySql` and the local query helpers) by reference rather than as output-only parameters. The logic-layer classes still call these helpers in the output-only style, so they no longer match and the build breaks. Every logic-layer call must match the helper signatures, so that the result text and error text reach `OutParameter` as before. Callers' behaviour on success and on failure should stay the same.

In this class, each query method builds its SQL and parameter array and creates a `Database.SqlDB`. It calls `ExecQuerySql(strSql, paramsSql, out ReturnInfo, bXmlFormat, bWithSchema)`, copies `ReturnInfo` into `OutParameter` and returns the boolean. The write paths work differently. They open a lookup connection with `db.OpenDB(out strErr)`, queue statements on `sqlDM`, close the lookup connection and run `sqlDM.ExecSQLTran(out errinfo)`. On failure they put `errinfo` into `OutParameter`. All of these calls assume the helper parameters are `out`.

The helpers now take these parameters as `ref`. A C# call has to use the same modifier as the declaration, so every call site that still says `out` fails to compile. The likely reason for the helper change is that a `ref` parameter keeps whatever the caller put in it when the helper returns early without assigning it. An `out` parameter forces the helper to assign it on every path. I don't need to settle that reason here. My job is to make the logic layer agree with the helpers.

The fix at each call site is to change the modifier to `ref` and nothing else. I won't add wrapper overloads on `SqlDB` that take `out`. Two signatures per helper would blur which form is meant. Wrappers would also leave the logic layer out of step with the helpers it uses everywhere else. The same edit is needed in the other logic-layer classes that call `SqlDB`, such as the operator, counter and ware classes. Wherever a helper takes a string by reference, their calls to `ExecQuerySql`, `CountNum`, `ExecNonQuerySql`, `ExecQuerySqlLocal`, `ExecQuerySqlLocalLong` and `GetDataSet` have to change too.

The main edge case is definite assignment. A `ref` argument must be assigned before the call, and an `out` argument did not need to be. The `errinfo` locals are already set to `""`, so they are fine. In this file I still need to check how `ReturnInfo` and the `strErr` passed to `OpenDB` are declared. If either is declared without a value, it needs an initial `""`. One of the other classes has exactly this case, a bare `string strErr;` ahead of `OpenDB`, and it needs the same initializer. There is a side effect to keep in mind. If a helper now leaves the parameter untouched on some path, the caller sees its own initial value instead of something the helper wrote. With `""` as the initial value, `OutParameter` then gets an empty string on those paths.

Existing behaviour stays as it is. When `OpenDB` fails in the lookup methods, they still return false without setting `OutParameter`, as the comment there says. The stock-check path still closes the lookup connection before running the transaction. Checks such as `CountNum(...) > 0` and `ExecNonQuerySql(...) >= 1` keep their comparisons. The only thing that changes is how the string argument is passed.

First, the solution must build with no remaining `out` arguments to `SqlDB` methods. Beyond that, a test should check that a successful query method returns true and that `OutParameter` holds the same formatted data as before, both with `bXmlFormat` and `bWithSchema` set and without. A second test should force `ExecSQLTran` to fail and check that the method returns false with the helper's error text in `OutParameter`. A third should check that `OpenDB` failing still makes the method return false.